The InfoCad .fem export block writers only accept the 3D EasyFEM building type and the versioned `_v2`/`_032` mesh and material types. This makes them unusable with the ordinary building and mesh. They should work with the main building, mesh and material-info types. The export must still produce the same chain of numbered 512-byte blocks.

Right now every block writer is bound to Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM. That covers the BlockWriter base, which keeps it in a protected field, and its subclasses such as ElementeBlock, MatBlock and QuerSwBlock. The ones that need material data also take InfoCadMatInfo_032. Mesh helpers come in through `using static ZALRINIX.GenerateMesh_v2`. This blocks using the writer from the normal BuildingDINfe and GenerateMesh path. I'll retarget the whole family at once: the base field and constructor, every subclass constructor, the matInfo fields, and the static using. Adding overloads or adapters next to the old types would keep two parallel type sets alive for the same binary format.

The block bodies read members through `building` and `matInfo`. Each of those members probably needs a check that it exists with the same meaning on BuildingDINfe, GenerateMesh and InfoCadMatInfo. The EasyFEM side still has v2 meshes, so it may need a conversion into the main mesh shapes. That conversion should be checked too.

A test should pin down two behaviours. First, Init with a null building returns false and writes no file. Second, a small mesh produces a file whose length is a multiple of 512. Each block header should carry its own record number and its last record, and the block names should appear in the expected order, from InfoGraph through ELEMENTE.